Enemies that are configured as stunnable never get stunned when the player hits them. A hit takes health and nothing else changes: the enemy keeps doing whatever it was doing. A hit that leaves a stunnable enemy alive should put it in the stunned state for its stun delay. Afterwards it should pick up normal behaviour again and re-alert if the player is still in sight. A killing hit should not stun, and the enemy's card should still drop where it died.

In the enemy's damage handling, a hit applies damage and calls base.OnHit with the hit position, damage and source, then returns false. Nothing in that path reads canBeStunned, so the flag has no effect on a hit. The Stunned state and the stun delay probably already exist and work when something enters that state. What is missing is the trigger. So the fix is to enter State.Stunned from the hit handler itself, right after the base OnHit call, guarded by canBeStunned.

The guard also needs GetIsAlive(). A lethal hit must not overwrite the death handling with a stun. If it did, the dead enemy could end up stunned instead of dying and dropping its card. I'd rather put the check at the point every hit passes through than make each caller of ReceiveDamage decide about stunning. I still need to check that stunning an enemy that is already stunned simply restarts the stun, and doesn't do anything strange.

In the enemy attack tests I'll add a stunnable field. The level builder will copy it onto enemy.canBeStunned, and it will give the gunner the CARD_PISTOL card to drop. The new test does four things:
- Hits a stunnable gunner for 1 of its 5 health and asserts it is stunned straight away.
- Checks it is still stunned after 20 frames.
- Checks it is alerted after 20 more frames, since the player stands inside its alert distance.
- Deals the remaining 4 damage and asserts the dropped card has ID CARD_PISTOL and sits at the centre of the collider's bounds.

Existing tests leave stunnable false, so their behaviour stays as it is.